The army and hero tests miss several behaviours, and one test assumes the wrong currency. Hero upgrades cost gouyu (resource 9997), not gold. The upgrade test should check the gouyu icon and the "库存：" stock line before and after an upgrade. The "cannot upgrade" test should starve the player of gouyu, not gold. A hero standing by in a family team should appear as "家族队伍待命" in the hero picker, and should leave the family team before being sent to the army. The soldier dispatch test should also fix how many connector entry requests happen, so regressions in reconnect or login handling are caught.

The hero tests drive the emulated client through `Game.Play` with canned replies and then check screen dumps and the pomelo request log. The upgrade test checks the level, HP and `consumeResourceCountLabel` going from 300 to 600. It never checks which resource is charged or what the player has left. The failure test, `AHeroIsNeitherUpgradedWithoutGoldNorEvolvedWithoutSouls`, lowers resource 9998 to 100. If upgrades are paid in gouyu, resource 9997, that setup starves the wrong resource. The test then passes or fails for the wrong reason.

So I rename it to `AHeroIsNeitherUpgradedWithoutGouYuNorEvolvedWithoutSouls` and have it call `SetResource(login, 9997, 100)`. The rest of the steps stay as they are: open the hero, press upgrade, take a screen, then try to evolve through `HeroEvolutionDialog`. With gouyu at 100 against a cost of 300, the upgrade is refused because of the resource it really depends on. In the success test I check `consumeResourceSprite` showing `[resource_9997]` and `gouyuSumLabel` reading "库存：500" before the upgrade. After it, the stock should read "库存：200", which is 500 minus the 300 cost. That pins down both which resource is spent and that the stock label refreshes from the upgrade reply. Checking only the next cost label of 600 would miss a stale stock display.

The family team case is new. A hero with `busy` set to 3 while the player has a `teamid` is idle in a family team. It is not free in the usual sense, so the picker has to show that state, and choosing the hero for an army has to release it from the team first. I could only check that both requests occur. That would not catch a client that dispatches first and then quits, which the server would probably reject. So I take the `IndexOf` of the `quitTeam` request with `{"teamid":5,"heroid":1001}` and of the `dispatchToSoldier` request with `{"sid":1,"heros":[1001]}`, using ordinal comparison. I assert that the quit is found and that dispatch comes after it. I also check that the last screen shows the army's fighting power at 1700, the same end state as the existing choose-hero test. That proves the flow completes after the extra round trip. The canned `quitTeam` reply returns code 200 and the hero id, which should be enough for the client to go on.

For soldier dispatch, I count occurrences of `connector.entryHandler.entry` by splitting the run log and expect exactly 2. The existing assertions would still pass if the client reconnected an extra time or skipped one. A fixed count turns either change into a failure. I still need to confirm where the second entry comes from in this flow, probably a reconnect around the save. I don't want to pin a number I can't explain.

For edge cases, the ordering check has to handle a missing quit request. Requiring `quit >= 0` stops a -1 index from making `dispatch > quit` pass trivially. The picker label in the new test includes the `[b]` markup, so the match has to be exact. The new test mutates `login["heros"][0]` and `login["player"]`, so it relies on the first hero being 1001, as the other tests assume.

Only this test file changes. If any of these assertions fail, that points to client behaviour that needs a closer look, not to a reason to loosen the test.